The shared OK/Cancel dialogue base puts its buttons in the wrong place when a dialogue chooses a client size other than the default. OK and Cancel should always sit at the bottom right of whatever size the dialogue ends up with, keeping the same margins and spacing they have at the default size. Otherwise buttons float mid-form or get clipped, which looks broken and can hide Cancel.

Right now the base dialogue starts with a 300×100 client area and places btnOK at (132, 65) and btnCancel at (213, 65), both anchored Bottom | Right. Anchoring only follows size changes after the buttons are placed. When a derived dialogue sets its own ClientSize during initialisation, probably alongside scaling, the anchor offsets can be computed against an intermediate size, and the buttons land somewhere other than the bottom right. Instead of trusting anchoring, I want to place the buttons once the dialogue's size is final. So I will override OnLoad and compute both positions from ClientSize before calling base.OnLoad.

The offsets have to match the default layout: Width − 168 and Height − 35 give 132 and 65 at 300×100, and Width − 87 gives 213. That keeps the 6-pixel gap between the 75-pixel buttons. I am dropping the anchors so nothing else moves the buttons. The catch is that resizing after load no longer follows the edges, so I still need to check that these dialogues cannot be resized. A test should open dialogues of several client sizes and assert both button positions from those formulas.